The gray-card and tow-brand enrichment in CompleteAllTowBadgeInfo no longer fits the objects the data layer now returns. The card type it relies on and the property names it reads have changed, for example the tow comment field and the card and brand identifiers. Because of this the service does not build, and tows are not matched to their gray card or brand. The method should again look up each tow's gray card and brand and fill the badge fields and the comment from the current object model.

Right now CompleteAllTowBadgeInfo loads gray cards as PGrayCard and matches each tow by comparing the card's BadgesInfo1 with t.ID_GrayCard. It then copies the card's BadgesInfo2 and BadgesInfo3 onto the tow, overwrites ID_GrayCard with the card's BadgesInfo4 and sets t.Comment from the card. For brands it matches listPBrandTrp on IdOriginal and takes Type as BadgesInfo3. These names belong to the older shape. The gray-card type is now GrayCard, keyed by PkId. The material number and brand live in IdentificationNumberMaterial and ID_Brand, the tow exposes Comments, and the brand row is keyed by PkId with a Label. Related services are moving the same way, onto PkId and ID_OperationStatus, so this is a model-wide rename and not a local quirk.

I could keep PGrayCard and add a mapping layer. But the surrounding code is already being moved onto the new properties, so I update the lookups and assignments in place. The match key changes from BadgesInfo1 to PkId, and the brand match changes from IdOriginal to PkId. I still need to check that the loader fills listGrayCard with GrayCard instances and that PkId holds the same identifier the tows carry.

Edge cases stay the same as before. A tow with an empty ID_GrayCard or no matching card is left alone, and BadgesInfo3 defaults to empty before the brand lookup. ID_GrayCard is still rewritten to BadgesInfo4 after matching, so the brand step sees the new value. A test should check that a tow with a known card id gets the material number, the brand and the comment, and that a missing brand leaves BadgesInfo3 empty.